The duplicate-name lookups that call GetCandidates on ResolverToFindDuplicates name their fourth argument inconsistently: `exports` in the type checks, `findHidden` in the forward's check. At most one matches the real parameter. These calls should compile against the current signature and behave exactly as before.

Three lookups pass their last flag to GetCandidates by name. The hidden-name search passes `exports: true`, and its comment says it deliberately includes exported candidates. GetIsAlreadyDefined passes `exports: false`, and its comment says exports are not considered. The forward's GetIsAlreadyDefined passes `findHidden: false`, then treats more than one candidate as a duplicate because the forward finds itself. The same parameter is labelled two ways, so at least one label is wrong. The parameter name is probably also changing in work that is not yet settled.

I could pick one name and use it everywhere. Instead I am passing the flag by position, so these callers stop depending on a label that is in flux. The values stay the same: true for the hidden-name search, false for both duplicate checks. The risk is that positional calls break silently if the parameter order ever changes, so I still need to check the signature.

A test should pin down three things. A hidden type still avoids names that only exported candidates use. A type whose name matches only an exported candidate is not reported as already defined. A lone forward is not flagged, but a second forward with the same name is.